When a level loads, a saved checkpoint that sits on the x axis or the y axis is treated as unset. The player then respawns at the level marker instead of at the checkpoint. Only a checkpoint at the origin should count as unset, so checkpoints placed on either axis are honoured.

In `Awake`, the level manager checks whether `GameManagerScript`'s `checkpoint` has x equal to 0 or y equal to 0. If either is true, it overwrites both coordinates with the position of `goLevelMarker`. The comment above the check admits that this replaces real checkpoints lying on either axis. The sentinel for "no checkpoint" is probably (0, 0), and the `||` makes the test far broader than that. The fix is to require both coordinates to be zero, using `&&`, and to reword the comment to match.

A checkpoint placed exactly at the origin is still treated as unset. That is the existing sentinel behaviour and stays as is. A test should show that checkpoints like (0, 5) and (3, 0) survive `Awake` unchanged, while (0, 0) is replaced by the marker's x and y. Whoever resets the checkpoint probably sets it to zero, but that still needs a look.